Every drop that a killed monster leaves has the same object name, so neither players nor tests can tell the kinds apart. The potion drops also show no label. Each drop should be named for its kind, and the two potion drops should read "HP bottle" and "Mana bottle".

Today the loop builds four drop prefabs, and every one is made as "DropGoods" and passed through Wire, with only DropEffectGa set by hand. So every clone in the scene gets the same name, and the GoodsName label keeps whatever default it has. I want to name each prefab "Drop" plus the DropGoodsEnum value for its index. Casting the index keeps the names tied to the enum, so I don't need a second hand-kept list that could drift. I still need to check which names that gives. For the labels, a small table by index is the simplest: "HP bottle" and "Mana bottle" at positions 1 and 2, and null elsewhere so those drops keep their default label. The factory lambda now reads i, and the loop variable is captured, so I need to confirm that Engine.Prefab runs the factory during the loop.

Tests that wait for "DropGoods(Clone)" to vanish will stop matching. They should instead check for any active object in the scene with a DropGoods component, which does not depend on the name. A test should pin down that a potion drop shows its bottle name and that picking up a drop still works.